The FE plugin's loads tool only shows the ship's general loading-condition and compartment-loads editor. It does not edit the loading conditions of the FE analysis it is opened for. The FE-specific loads editor should be used, tied to the given FE analysis, so users can edit that analysis's conditions.

Right now FEMLoadConditionsTool holds a plain LoadCondAndCompLoadsCtrl as LoadsCtrl. The comment beside it says this is only temporary, because the FE editor FEMLoadCondAndCompLoadsCtrl was left out of the build. Meanwhile, the method that sets FeAnalysisName and FeAnalysisId stores the id only on the tool. The editor never learns which analysis it serves, so it cannot narrow or edit that analysis's conditions. Now that the FE editor builds, I can make LoadsCtrl an FEMLoadCondAndCompLoadsCtrl with the same Dock and UsedFromDialog settings, and drop the stale comment.

I also pass the id on as LoadsCtrl.FeAnalysisId inside that same method. I set it before the reEnter && Enabled check, so the editor holds the right analysis even when the tool is not re-entered at once. That matters when the analysis changes while the tool is disabled. The existing tool test should be renamed to say the tool edits the analysis's conditions, and it should still check the lock while compartments and loads are shared and not checked out. Entering the tool reads rule still-water curves that need rule base files, so the editor's list and commands belong in their own FEMLoadCondAndCompLoadsCtrl tests.